The item's equality check compares its asset, accessory and fitting fields in a cluttered, hard-to-read way. It should read plainly and match the style of the other field comparisons, while still treating two items as equal when those fields match or are both null.

Right now Equals checks each of the three nested references by casting both sides to object before comparing them. That forces a pure reference check, and it falls back to this.asset.Equals(i.asset) (and the same for accessory and fitting) when the references differ and the left side is non-null. The casts add noise and stand out from the simple == and Equals comparisons used for every other field. I am dropping the casts and keeping the same short-circuit shape rather than switching to a static object.Equals call, so the null handling stays explicit and easy to follow.

One thing needs a look. If the asset, accessory or fitting types overload ==, the comparison will now use that overload. The overload then has to handle nulls itself and must not call back into something that recurses. If they do not overload it, behaviour is unchanged. A test should cover items where these fields are both null, one null, the same instance, and distinct but equal instances.